In the test level scene, a kickstart that is still running from the save does nothing useful. The player is built without the parts a kickstart flight needs, so the next run's first tap cannot carry the player over the first segments' barrels. We need that case covered by a test. Separately, the scripted tutorial chests come in an order that does not match the tutorials. The premium chest arrives with the first barrel, while the premium tutorial is about the second barrel. The chests should follow the tutorial sequence so the reward tests reflect real play.

The scene builder for the level creates the player from the asset helper, and nothing more is set on it. NoahPlayer's kickstart flight, in v3kickstartMovement, probably reads a speed multiplier curve, a Z curve and a Y curve. It also drives a particle system on a PlayerParticle component. In the headless scene none of these are assigned. So with a kickstart active, the flight either fails on a missing reference or evaluates empty curves and goes nowhere. I still need to check which of the two happens. Either way, a test that starts a run with a live kickstart cannot see the player fly past the opening barrels.

I want a small level helper in this partial class, next to the shop helpers, that equips a given player for the flight. It adds a PlayerParticle child with a "Kickstart" ParticleSystem child under it. It sets m_acKickStartSpeedMulti to a flat 3, so the flight runs at three times the player's speed. It gives Z and Y each a three-key arc that starts at 0, peaks at 5 halfway and returns to 0 at the end. The player leaves the screen, rises and lands back at normal height on the kickstart segment's start barrel. The endpoints matter most: if either curve ended off zero, the landing would leave the player displaced. The level scene setup then calls this helper right after creating the player. I prefer this to editing the shared player asset, so the asset stays minimal for scenes that never kickstart.

The tutorial chests are the second problem. Today the second chest pairs the first barrel's tile with the premium, and the third pairs the second barrel with the booster. But the barrel tutorial already completes the first barrel from its first tile, and the premium tutorial probably shows the second barrel. So I reorder them. The second chest becomes the second barrel's tile with the booster, and the third becomes that barrel's next tile with the premium. The double tile of the first barrel stays last. Both tutorial lists share the one list, so the premium variant follows as well. I also update the chest comment and the menu-barrel comment. The latter should say that ScenesShop's barrel item carries the drag collider and the shop's own items keep none.

Other test fixtures need a look too. Menu state seems to leak between tests, so the start and shop tests reset MenuHandler.CurrentState to None before they begin. A fixture that starts in a stale menu state would otherwise give misleading results.

The new test should do four things. It saves an item-bar kickstart with a start time five minutes in the past and marks all tutorials seen. Going to the main menu should turn m_bKickstartActive on. Pressing play, waiting and tapping should log the prepareKickstart at x 0. After a further wait, the log should show the kickstart itself and the player's x should be past 60, which proves the flight actually carried the player over the first barrels.